The alert dialog's "don't show again" test never checks that the checkbox starts unticked. It also never records that, left unticked, the button gives false, while a plain alert gives true. Callers can misread that result, so the test should pin the contract down.

Right now `Alert_WithDontShowAgain_ButtonGivesTheCheckboxState` is a theory. It forces the `CheckBox` to `true` or `false` by setting `IsChecked` directly, taps "Ok", and expects the result to match. That mostly reads back what the test itself wrote. It never looks at the state `MilenexAlertDialog` opens in. It also leaves unstated the behaviour most likely to trip a caller: with `ShowDontShowAgain` on and the box left alone, "Ok" resolves to false. A plain alert's button gives true, so code that treats the result as "confirmed" would go wrong.

I'm turning it into a fact that asserts the box starts unchecked, taps "Ok", and expects false. I'm also adding a short comment that sets this against the plain alert. The ticked path then goes untested here, which I accept for a test that now checks the default state. This fits other nearby test trims, like checking the loading ring's `IsLoading` instead of its animation details.